Three faults in team preparation and hero placement can break a battle. A formation card whose card item is missing is only logged, yet it is still processed, and the weapon lookup then reads a null item. A hero with an unknown class type stops placement outright: later heroes are never positioned and the entering count is never updated. Two heroes standing on exactly the same spot make the separation step produce NaN directions. Each of these should degrade gracefully, leaving out or leaving in place only the faulty entry, so that one bad record cannot stall the rest of the team.

In `Prepare`, a null `ownData.CardItem` is logged and the loop carries on, so the weapon code after it reads a null `item`. The simplest fix is to `continue` after the log. The card then drops out of the prepared list, which matches the intent. The doc comment should say that only cards with a card item are added. I still need to check how `pos` is assigned. If it comes from a counter that is increased only when an entry is added, the positions stay consecutive. If it does not, that logic needs a look.

In the placement loop, the `default` branch for an unknown `classType` runs `return`. That abandons every later hero and skips the `enteringHeroCount += mHeroes.Count` at the end. I want to skip only the bad hero. A plain `continue` won't work, because the branch sits inside a `switch` inside a `do…while`. There, `continue` would go back to the do-while condition, and `break` only leaves the switch. A `goto` to a label at the end of the outer loop body is the cleanest way to jump past the tile search and the `MoveTo` call. The hero probably stays in `mHeroes`, so the final addition of `mHeroes.Count` still counts it. I offset that with `enteringHeroCount--` before the jump, so the total matches the heroes that actually get a move order. It is worth confirming that nothing else in that loop body assumes every hero reaches the end.

In the separation pass, the direction is `v2B2A / m`. When two heroes share a position, `m` is 0 and the division yields NaN. Guarding on `m > 0f` and falling back to `Vector2.right` pushes them apart along x. The comment there must say this and no longer describe the NaN.

Tests should cover three cases. A formation with one missing card item must produce a list without that card. An unknown class in the middle of the roster must still leave later heroes placed, with the correct entering count. Two co-located heroes must get finite directions.